Calling btp_IsAssignable from native code on a bad or unresolvable handle lets a managed exception escape straight across the interop boundary. It should instead report the failure and return an error code, matching how the other wrapper entry points behave, so the native caller can recover.

Right now btp_IsAssignable for PipeliningStatus resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` check. It has no try/catch, so anything thrown during the lookup goes back to the native caller unchanged. The wrappers for ReferenceAttachment, HttpProxy, BackupSettings and the other types have the same gap, and they all need the same fix.

I plan to wrap the body in a try, return -1 on failure, and use the two-catch shape that other entry points probably already use. A PyInterruptContextException returns -1 without a report, because that is most likely an interrupt already being handled. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The order of the catches matters, since the specific catch has to come before the general one. The 1 and 0 results stay the same. A test should check that a valid PipeliningStatus handle gives 1, another type gives 0, and a failed lookup gives -1 with the exception reported.